On Mono/Linux, folder playlists break whenever a music folder's name has capital letters. Each list stores its folder and track paths lowercased, so on a case-sensitive file system the stored folder seems not to exist and the tracks cannot be found. As a result, running auto-search again on a folder such as "Music" does not recognise its existing list and creates a duplicate, "Music(2)". Lists should record folder and track paths exactly as they appear on disk. Matching a track's folder to a list should still ignore case, so Windows behaves as it does now.

Right now every place that builds a folder list lowercases paths. MusicAutoSearch writes "#" plus di.FullName.ToLower() as the second line. It lowercases the kept entries of P_PlayList, and it stores PlayListFolder lowercased. dirMusicFile adds dft.FullName.ToLower() for each music file. readPlayListHomeFolder lowercases the "#" line and then calls Directory.Exists on the result. On Windows this works because the file system ignores case. On a case-sensitive system a folder named "Music" becomes "music", which Directory.Exists rejects. readPlayListHomeFolder then returns "", and isPlayListFileExist returns 1 ("another list of this name") instead of 2 ("this folder's own list"). That is how a second "Music(2)" list appears. The track lines are lowercased too, so they point at files that do not exist.

The cause is that one value does two jobs: the text written to disk and the key used for comparing. I will store paths exactly as written and do the lowercasing at the comparison points only. In the home-folder check that means comparing tmpFolder2.ToLower() with P_CurrentPlayListHome.ToLower(), and in isPlayListFileExist comparing readPlayLisFolder.ToLower() with filefrom.ToLower(). The other option would be to keep lowercasing and resolve the real case later. That would need a lookup of the actual path on every read and would still leave wrong track paths in the file, so I won't do it. Making the comparison exact everywhere would change Windows behaviour, where the same folder can arrive with different case, so the comparisons stay case-insensitive.

dirMusicFile has to change together with the kept-entries loop. The arlist.Contains(str) deduplication only works if both sides have the same form. If I drop ToLower from one side and not the other, every existing track whose path has a capital letter would be listed twice on Windows. Both sides now carry full paths as given. The extension check stays as it is, comparing against lowercase extensions as written. The doc comments for dirMusicFile and readPlayListHomeFolder still say "lowercased" and need updating.

There is also the list-storage directory. When playlistLocation does not exist, the code builds it from Tools.GetRunPath() and appends "\\" if that path does not end in one. On Linux a backslash is not a separator, so Path.GetDirectoryName of a list file probably does not give playlistLocation back. Rewriting a list then probably treats it differently and loses its folder line. Appending "/" works on both platforms, since Windows accepts forward slashes.

Other code has to agree. The search dialog writes the same "#folder" header and PlayListFolder, so it must also keep the original case, otherwise the two writers produce different lists for the same folder. Any test helper that finds a list by comparing with folder.ToLower() needs to compare against the folder as written. Lists already saved in lowercase still work on Windows, because Directory.Exists accepts them and the comparisons ignore case. On Linux their header stays unreadable until the list is rewritten.

A test should use a mixed-case folder, "Music", as the case that breaks on Linux. After MusicAutoSearch, Music.m3u should contain "#" plus the folder path exactly, and the other track's full path exactly. A second MusicAutoSearch on the same folder must not create Music(2).m3u. The search-dialog test should expect headers in their original case.